Exporting table data to a worksheet corrupts two kinds of values. Under cultures where '.' groups thousands, invariant JSON numbers such as "1.5" are read as 15. A date column that follows a formatted column takes on that column's format instead of keeping its own. Numbers and dates should come through unchanged whatever the user's locale or column order.

The cell parser tries CurrentCulture with NumberStyles.Any first and falls back to InvariantCulture. Because Any allows thousands separators, a German-style culture accepts "1.5" as fifteen, so the invariant fallback never runs. I want to try InvariantCulture first, since JSON numbers are invariant. I will use NumberStyles.Float there, not Any. Float rejects thousands separators, so "1,5" fails the invariant pass and falls through to the current-culture parse as one and a half, rather than being read invariantly as fifteen.

In the format-run loop, prevFmt = f ?? prevFmt makes a null-format date column inherit the previous run's format. A date after a text column then becomes text. Assigning prevFmt = f means a date column starts its own run and stays unset, as a leading date column already does. I should check the run-grouping code still handles consecutive null formats sensibly. Tests should pin down "1.5" and "1,5" under de-DE both giving 1.5, and a date column after a text column getting no format.